The "last signed, printed or draft-approved" date for a patient's ERP/URP prescriptions is wrong when a recent approval or print sits next to an older signing. The current rule prefers signing dates. The query should return the most recent relevant activity date, so that recent draft approvals or prints are reported.

The compiled query getLastErpUrpSignedPrintedOrDraftApprovedPrecompiledQuery orders a patient's PrescriptionEntities by DateOfSigning descending, then DateApproved, then DatePrinted. It projects each row to the first non-null of those three and takes the first row. Because the sort keys on signing date first, any signed row beats a draft approved or printed today. The doc comment even admits the top row is picked by signing date, not by its effective date. I want the ordering to use the same expression as the projection. Then FirstOrDefault returns the largest effective date.

I'll order by that coalesce expression, so the sort key and the value always match. Taking the max of each row's three dates is the other obvious choice. I won't use it, because a row's first non-null date is its effective date by design. In SQL Server, nulls sort last in descending order. So rows with all three dates null should probably still fall behind dated rows, but I'll check the translated SQL. I'll rewrite the summary comment as well. A test should have one row signed long ago and another unsigned row approved or printed recently, and expect the recent date back. A second case with no rows should expect null.